The test class for modules 08, 12 and 13 covers the calculation and the report variables, but nothing checks how the Modul13 form gates its result panel on the screw fields. The screw type, head form, diameter and length boxes are configured from the Tab_M13_Controls table. The results should only become available once a screw node has filled all four. A type node filling only the type must not unlock them. Without a test, a change to the control table or to the validation could silently enable results for an incomplete screw selection.

Today the Modul13 tests build the input, run Nachweis_M13_ForAllScrews and check the tree icons and the output variables. None of them touch the form side. In frm_Modul13 the four boxes txt_SrTyp, txt_Kopfform, txt_dSr and txt_lSr get their settings from SteuerelementeInitialisierenClass, which reads the Tab_M13_Controls table. Whether the result panel opens depends on check_IfIndexGrpIsOK for group 4 over the collected ColOfmyTextBoxes. That behaviour lives entirely in database configuration plus TextBoxVerwaltung, so it is easy to break without noticing.

I don't want to instantiate the real frm_Modul13, which would drag in far more setup. Instead I build a bare Windows Forms Form holding four MyTextBox controls with exactly those names. I point CurModul.CurForm at it and set TabName_Controls to "Tab_M13_Controls" with an empty TabName_Labels. Then I run SteuerelementeInitialisieren(Nothing) with the test's DBCom and Sprache. That exercises the real table rows against the real controls. CurModul is shared state, so I save it first and restore it in a Finally block; otherwise later tests would inherit my fake form.

A small local function sets the four texts, runs Check_InputTextBox on each box and returns the group-4 result. First I assert that the table picks up exactly four boxes, so a missing or renamed row fails loudly instead of passing vacuously. Then three cases: all empty must be false; only the type filled, as a type node does it, must still be false; a full screw ("DoTec/MZS plus", "Senkkopf", "d=10.0mm", "L=200mm") must be true. The partial case is the one that matters. It pins down that the continueCheck does not rest on the first field alone.

The test needs only Initialisieren("") and the database connection that the other tests already use, so nothing else in this file has to change. I'll extend the header comment to mention the screw panel check. The other test files are also being touched: a temporary sketch bitmap for the report preview, and the M14 load and NKL/LED variables. That work is independent of this test.